I need to build a new FTM tree from a FamilySearch sync project file from the command line (`ftm fs-import <tree.ftm> <project.xml>`), the way a download builds one. Today the FamilySearch import gets several things wrong. A citation's page comes out as the citation's text rather than its page. A child's link to a parent can be missed depending on which side of the relationship the child is on. Custom event types of the same name collapse into one fact type even when one is a personal event and the other is a couple's event. The imported tree should faithfully match the project.

The FamilySearch import provider has three problems. First, when it builds a linked source for a citation, it sets `PageNumber` from `pCite.Text`, so the page field gets the citation's text instead of its page. It should read `pCite.Page`. Second, when it sets the nature of a child's tie to each parent, it always parses `childRelationship.Source` as the parent id. That only works when the relationship is stored with the child in the Child role. When the role is the other way round, the parent is probably the `Target`, so I choose Source or Target by `Role.Child` before parsing. Otherwise the nature comparison against `Person1ID` never matches, and the nature is silently left unchanged.

Third, custom event types are looked up in `DataService.FactTypes` by label only. The label comes from `GetFactTypeLabelFromCustomEventType(pFact.Type)`. An individual event and a couple's event that share a custom type name therefore resolve to the same fact type, whichever class created it first. I could search by class as well as label. But the labels would still show as duplicates to the user, and the find API takes only a predicate on the fact type. So I give the label a suffix instead: "(M)" when the fact has a spouse and "(I)" when it does not. I only add the suffix when `factTypeLabel` differs from `pFact.Type`, so types that already map to a known label keep their plain name. An edge case to check is whether an existing tree already holds an unsuffixed custom type that should be reused.

The fact-type service and `Sex` now come from the MyFamily shared interfaces rather than TaldaTor, so I need the new usings and the changed `Sex` alias. `FTM.Shared.Utils` is a class, so it becomes a `using static`. Tests should import a sample project and pin down the page number on the source, the single child relationship to the couple, and that same-named custom events of the two classes end up as distinct fact types.